The stable ZDO index cache decides in two places whether it belongs to the current ZDOMan and world: GetStableZdoIndex inlines the check and the cache update, and a separate helper repeats it. Consolidate this so there is one definition of cache ownership and the two checks cannot drift apart.

Right now GetStableZdoIndex reads the world UID from ZNet.instance, or uses 0 when there is no instance. It then compares stableZdoIndexOwner against ZDOMan.instance and stableZdoIndexWorldUid against that UID, and if the cache is stale it writes all three fields directly. HasCurrentRestoreIdentityIndex has a doc comment saying it runs the same ownership test without rebuilding, so the same logic exists in two places. There is already a CacheRestoreIdentityIndex that probably stores a built index together with its owner and world UID. I'll have GetStableZdoIndex rebuild when asked to or when HasCurrentRestoreIdentityIndex returns false, and pass the result of BuildStableZdoIndex to CacheRestoreIdentityIndex. I still need to confirm that those two helpers check a null cache, a ZDOMan mismatch and a UID mismatch exactly as the inline code does, including the 0 fallback when ZNet.instance is null.

I'll also reword the helper's comment, because it currently defines itself by pointing at GetStableZdoIndex. Tests should show that a world change, a new ZDOMan, and rebuild=true each cause a rebuild, and that the cached dictionary is returned otherwise.